When a component is torn down, each of its input pins is disposed twice. The pin's own Dispose is called right after it is unregistered, and DisposeElement disposes it again when it clears the field. Each pin should be disposed exactly once, so teardown does no redundant work and does not depend on Dispose tolerating a second call.

In __INT_Disposed, each pin goes through the same three steps. AWire.Proxy.Pin.OWPinDeleted unregisters it, then PositiveInputPin.Dispose() or NegativeInputPin.Dispose() is called directly, and finally Vcl.VclProperty.DisposeElement disposes the object again and clears the field. The doc comment even says the pin is "disposed again". The explicit Dispose call adds nothing, because DisposeElement already does the disposal. I'm keeping DisposeElement rather than the direct call because it also nulls the field, so later reads see null instead of a dead pin. The order stays the same: unregister, then dispose and clear.

The same pattern exists in the other components' disposal methods, so they all get the same fix. The comment here also needs rewording. A test should show that each pin's Dispose runs once, that the pin is unregistered before it is disposed, and that the fields are null afterwards.